When a grenade collides, the check that decides whether to reflect its direction casts the ray the wrong way, so the reflection decision is unreliable. The ray should go from the grenade's centre toward the contact point, so that bounces behave as intended.

In the collision handler, `pos` is computed as `currentLocation - contactpos`. That vector points from the contact back toward the grenade. `Physics2D.Raycast` is then called with `currentLocation` as the origin, `pos.normalized` as the direction and the centre-to-contact distance as the length. So the ray starts at the grenade's centre and travels away from the contact point. It probes empty space behind the grenade instead of the surface it just hit, and whether `mMask` registers a hit has little to do with the collision. The comment claims the ray goes from the contact back toward the centre, but the origin passed in is the centre, so the comment and the code disagree.

I want to keep the origin at the grenade's centre and flip the vector to `contactpos - currentLocation`. Then the direction and the `dist` length match, and the ray ends exactly at the contact. The other option is moving the origin to the contact. But then the ray would start inside or on the collider, and `Physics2D.Raycast` may not report that collider reliably. So I flip the direction instead and update the comment to match.

One edge case: if the contact coincides with the centre, `dist` is zero and the normalized vector is zero, so the ray hits nothing. A test should pin down that a grenade hitting a wall on the `mMask` layer gets a raycast hit and has its direction reflected.